When an existing party is opened for editing, the classification and area drop-downs do not show the party's stored group and area. Saving the edit can then lose or change them. Editing any field, such as town, should keep the party's group and area intact.

When a row is loaded into the form, the code sets cmbClsf.SelectedValue and cmbAreaId.SelectedValue to dr[0]["GroupId"].ToString().Trim() and dr[0]["areaid"].ToString().Trim(). The combo boxes look up SelectedValue by equality against their value member. If that column is numeric, which is probably the case for grpid and areaid, the string "17" never equals the boxed number 17. No item gets selected, and a later save writes whatever the combo holds, not the party's real group. I will pass the raw cell object instead. That lets the lookup compare like with like, and I avoid guessing a target type with Convert. A null areaid becomes DBNull and probably just matches nothing, as an empty string did before. The sibling form that fills from row1 has the same two lines and needs the same fix. A test should edit a party outside group 14, such as MEDI DISTRIBUTORS with grpid 17, change only the town, save, and assert the stored group is still 17.